The cop-car test repeats the same five-step sequence twice to re-shine the light on the blinded car. That sequence switches the light off, steps one frame, moves it onto the car, switches it back on, and steps again. Because it is copied, the two copies can drift apart, and a reader can't tell at a glance that both do the same thing. I'd like that repetition collapsed into one place and labelled with what it is for. The test should keep checking exactly what it checks today.

The test needs the light to fire a fresh trigger enter on the blinded car. Moving an active trigger onto a car it already overlaps doesn't count as a new entry. So it deactivates the light object, runs one frame at 1/60, sets the light's position to blinded.position, reactivates it, and runs another 1/60 frame. This happens once before asserting cars_blinded is 1, and again after the pooled cars are toggled off and on, before asserting it is 2. The two blocks are identical.

I'll fold them into a local function declared right after light is created, with a comment explaining why the light has to leave and return. A local function fits better than a shared helper on the class because it captures light and blinded, and nothing else uses it. It reads blinded.position when it is called, not when it is declared, so it still follows wherever the car is at each call. Nothing else in the test changes. The Run steps and the ordering stay as they are, and so do the assertions: cars_blinded at 1 and then 2, the ignoring car held at (4, 0, 15), and the reused car's position changing. This is a pure restructuring, so the test should pass exactly as before.